Two bugs in the Facebook connector. Clearing the batch state throws a null reference error when no batch has run yet in the batching session. Separately, a parameter whose size is 0 truncates any byte-array value to nothing. Size 0 should mean unlimited, the same as -1.

The clearing routine empties batchParameters and then calls batchManager.ClearBatch() without a check. The comment just above it already says batchManager may still be null if ExecuteBatch has not run in this batching session. The manager is created lazily from the first queued command, so clearing before any execution dereferences null. I could create the manager eagerly, but it needs a parsed statement from a queued command, so that does not work. A null guard around ClearBatch is the right fix. Clearing parameters still happens in both cases. A test should clear a fresh batching session and expect no exception.

In SetValue, only a size of -1 skips truncation. A size of 0 therefore cuts any byte array down to zero bytes. That is almost certainly a default "unset" size and not a real limit. I will treat 0 like -1 and update the comment to match. Tests should cover a size-0 parameter that keeps a full 10-byte array, and size 4 that still truncates a 10-byte array to 4 and leaves a 2-byte array at 2.